On the challenge tie-break screen, the start button is enabled as soon as the screen opens, before any team has been chosen. Players can press start with one or both teams missing. The button should stay disabled from the moment the screen is set up until both teams are chosen. This should also hold when the screen is set up again for another mode or difficulty.

Right now Apply resets the comparison panel to its None state and labels the start button through SetStartName. Nothing decides whether the button is enabled at that point. isNoneSelect only reports true when uiCompare.result is CompareResult.Empty. The nested compare UI's Apply sets up the stat labels but never computes a result, so the reset state does not count as "nothing selected". The existing doc comment even says the button stays enabled until a Refresh runs. That gap is the bug.

I will make the compare UI's Apply end with SetResult(). The same comparison that Refresh relies on then decides the state, and with both bars missing it should probably land on Empty. The outer Apply then calls SetEnableButton() after labelling, so the button picks up that state at once. I could force the result to Empty by hand, or special-case the None state inside isNoneSelect. Either would duplicate the rule that SetResult already owns and could drift from it. I also need to update the doc comments on isNoneSelect and Apply.

A test should check four points. After Apply, isNoneSelect is true and start is disabled. With only my team chosen, it is still disabled. Once both teams are chosen, it is enabled. Calling Apply again after a full selection should disable it again.